The tuples that SubmitAssessment and SendImages return name their parts response1 and response2, or mix response1 with response. That is inconsistent, and it makes the calling code hard to read. The tuple elements should have clear, matching names, so callers can tell the status header from the payload.

Right now SubmitAssessment returns a tuple named (response1, response), and SendImages returns (response1, response2). The first element is a ServiceResponseHeader in both, and callers check its ErrorException. The second is the typed response model, and callers check IsSuccess on it. The names say nothing about which part is which, and the two methods don't even agree with each other. I'll rename the elements to responseHeader and response in both signatures. That gives one naming pattern across the service, and the header is plainly distinct from the payload. It's cheaper than adding a dedicated result type.

Tuple element names are only a compile-time feature, so the return values and runtime behaviour stay the same. Every caller that reads .response1 or .response2 breaks, though. In the view model, the SendImages upload loop and the submitResult error branch need updating, along with their comments. I still need to search the rest of the project for other uses. A successful build is the real check here. Any existing tests should still pass without changes.